The tree-walking helpers FindAncestor and FindDescendant can only be called in shared style, by passing the starting element as an argument to the class. Callers want to write them as extension methods on any DependencyObject, for example someElement.FindAncestor(Of ListBoxItem)(), so that visual-tree lookups read naturally and match how the rest of the code calls them.

Right now VisualTreeHelperExtensions is a NotInheritable class with a private constructor. Its two helpers, FindAncestor and FindDescendant, are Public Shared, so despite the class name they are not extensions at all. In VB, extension methods have to be declared in a Module and marked with the Extension attribute. So I'll turn the class into a Module, drop the private constructor and the Shared modifiers, and put the Extension attribute on both functions. The first parameter of each, a DependencyObject, becomes the receiver. The generic constraints (Class for FindAncestor, DependencyObject for FindDescendant) and the bodies of both functions don't change.

Existing calls that use the VisualTreeHelperExtensions.FindAncestor(Of T)(x) form should still compile, because module members can be qualified by the module name. I still need to check callers for name clashes with other members, since module members get promoted into the enclosing namespace. A test should confirm two things: FindDescendant still returns the object itself when it is already a T, and FindAncestor still starts from the passed object the way it does today.